When a camera record configuration is turned into its disabled form, the pre-buffer setting is lost and replaced by the post-buffer value. Disabling a recording should change only the enabled flag. Pre-buffer and every other setting should stay exactly as they were.

ToDisabledConfiguration builds a new CameraRecordConfiguration from the existing one and sets the enabled argument to false. The other arguments are meant to be copied across. It passes cameraRecordConfiguration.PostBuffer twice, so PostBuffer also fills the pre-buffer position. A disabled configuration therefore ends up with its pre-buffer equal to its post-buffer. If that configuration is later re-enabled or compared with the camera's state, the pre-buffer is probably wrong or reports a spurious difference. The fix is to pass PreBuffer in that position.

Copying the fields through the same constructor is the pattern used elsewhere. The storage-change code also builds copies with this constructor, and it needs to forward ConditionDescriptions and EnabledActionRuleNames as well, so those are not dropped. A test should disable a configuration whose PreBuffer and PostBuffer differ. It should then assert that every property except IsEnabled matches the source, in particular PreBuffer, PostBuffer, ConditionDescriptions and EnabledActionRuleNames.